The Start up tab lists the wrong names when it runs under Mono, which is where we now drive the form from tests on a scratch profile. Mono hands back paths with "/" separators, so shortcuts in the Startup folders show up under their whole path instead of just "Notes" or "Clock". Adding a program to Run gets a value named after the full path too. Update now can also fail: it looks at every running process, and reading the name of one that has just exited throws under Mono. All three should behave the same on Windows and under Mono.

Right now the two Startup folder loops build a display name by cutting the path after `LastIndexOf("\")` and then dropping the last four characters. The Run entry adder does the same cut with `Substring`. When the path has no backslash, `LastIndexOf` returns -1. `Mid` from 1 and `Substring` from 0 then keep the whole path. That is why a "/home/.../Startup/Notes.lnk" under Mono becomes "/home/.../Startup/Notes" in the list, and the Run value is named after the full executable path. Update now calls `Process.GetProcesses` before the prompt, then reads `ProcessName` on each entry to find "explorer". Any process that ends in that gap has a name Mono can no longer read, so the loop throws.

For the names, I could use `Path.GetFileName`. But under Mono on Linux the directory separator is "/" and a backslash is just an ordinary character. A Windows-style path like "C:\Tools\App.exe" would then not split at all. The code has to handle both forms whatever the host is, so I'll look for the last of either character with `LastIndexOfAny` on "\" and "/". If a path mixes both, the later separator wins, which is what I want. The +2 with `Mid` and +1 with `Substring` stay as they are, because the index is still 0-based. The comments should mention the "/" case so nobody changes this back to a single backslash.

For the processes, I could wrap each name read in a Try. It is simpler to ask for `GetProcessesByName("explorer")` up front, so the list holds only the processes we care about. Other processes that come and go are never touched. I'll keep the `pc.ProcessName = "explorer"` check inside the loop. It is redundant now, but it does no harm, and the kill-and-restart counting around it stays the same. The comment needs rewording, because it still says the whole process list is taken.

Some things do not change. The name trimming still assumes a four-character ".lnk" or ".exe" ending. A cancelled dialog is still rejected by the length test. I should also check whether anything else in this form, such as the delete path for Startup menu entries, splits paths on a backslash. If so, it probably needs the same treatment.

The tests should pin down the exact list text under Mono. A ".lnk" in the user Startup folder must show as "Notes  :  Startup menu -- Current User.", and one in the All Users folder must show as "Clock  :  Startup menu -- All Users.". Run values from both hives should carry their place tags. Adding an executable from a "/" path should create a Run value named after the bare file name without ".exe". Update now should complete without throwing while unrelated processes exit around it.